When the UDP broadcast plugin re-binds its listening port, closes the socket, or is unloaded, shutdown is unreliable. The incoming listener thread can still be using the socket after it has been closed and set to Nothing. We want the listener to stop cleanly in all three paths, so that reopening the port and unloading the plugin work without errors.

Today, in the rebind case, the close case (case 1) and UnloadPlugin, the code calls ConnIn.Close() and sets ConnIn to Nothing, and only then calls IncomingThread.Abort(). The listener thread probably blocks in a receive on ConnIn. Closing the socket under it wakes that receive with an exception, or lets the thread touch a ConnIn that is now Nothing. All of this happens before the abort lands. The result is likely a socket or null-reference error raised on the listener thread, and it may be reported or may crash the plugin. In the rebind path the old thread might even still be running when the new UdpClient is created on the same port.

The fix is to abort the thread first, and only then close and clear the socket. I make the same reordering in all three places so they behave the same way. I could add a flag for cooperative cancellation, but reordering is smaller and keeps the existing Abort-based approach. One thing still needs a look: the listener loop's exception handling, to check that a ThreadAbortException from inside the receive is not logged as an error. A test should rebind the same port several times, close it, and unload the plugin, and in each case check that no exception is raised from the listener thread.